The daily sales report screen opens three SqlDataReader objects in turn, for today's sales, refunds of tickets sold on other days, and voided tickets from other days. None of them is ever closed. Readers left open can hold the connection busy, so the report query that follows, or a second run of the report, may fail or leak resources. Each reader should be released once its value has been read, so the report runs reliably every time it is opened.

The code builds a query string and gets a reader from MyFunction.GetSqlDataReader. It reads one aggregate row and adjusts ticketAmount. First it takes the sales total from rdTodayMsg[2]. Then it subtracts the refunded ticket price in rdAsd[3] and the voided amount in rdWffce[1]. After that it goes on to the main report query. None of rdTodayMsg, rdAsd or rdWffce is ever closed. If the helper shares one connection, probably without MARS, the next command fails while an earlier reader is still open. If it opens a connection per call, those connections stay open until garbage collection and drain the pool.

The smallest fix is to call Close() on each reader right after its if-block, before the next query string is built. By then the values are already in ticketAmount, and each reader is released before the next one opens. Using blocks would also work and would survive exceptions, but they would re-indent the whole section. Close() fits the style of the code around it and fixes the ordering problem. Whether closing the reader also closes its connection depends on how GetSqlDataReader creates it, probably with CommandBehavior.CloseConnection. That still needs a look, but Close() is correct either way.

Edge cases: the refund and void queries are aggregates with no GROUP BY, so they always return one row, and each reader then gets closed. An exception inside the parse still leaks that reader, and this approach does not cover it. A test should run the report twice in a row for the same date and check that it completes without a "DataReader already open" error, and that ticketAmount matches today's sales minus refunds and voids.